When a native error happens while reading an attribute through getAttr on Domainmodel_PointZoneShape, the .NET caller gets no exception. It receives an OdRxValue as though the call had succeeded. Native failures during attribute access should come back to managed callers as exceptions, so errors are not silently ignored.

Right now getAttr picks the explicit or the plain P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the resulting pointer in a non-owning OdRxValue and returns it right away. Any exception that the native side recorded through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException is left pending. The caller goes on with a value that may be invalid, and the error could surface later at some unrelated call, or never. Other wrappers in the generated layer probably already check Pending after their native calls.

My fix is to check SWIGPendingException.Pending after constructing the wrapper and before returning, and to throw whatever Retrieve() gives back. That matches the usual SWIG convention. The same one-line check goes into getAttr in the sibling classes, such as Domainmodel_Ply, Domainmodel_Plane and Domainmodel_StateDefinition, so the behaviour stays consistent. A test should make the native getAttr fail, for example with an unknown attribute name if that raises, and check that the managed call throws. A normal call should still return a value with no exception left pending.